When the yearly sandification statistics are requested without choosing a land set (IsRangeLand), the figures come back wrong. Each year shows one row that mixes the rangeland and non-rangeland data: an area can come from one land set and its ratio from the other. For example, 100 with a ratio of 0.1 and 80 with a ratio of 0.4 show up as area 100 with ratio 40. Area and ratio should always come from the same land set. Each row should also say which land set it belongs to, so tables and charts can tell the rows apart.

The statistics query turns the ClassifyType rows into area and ratio column pairs. It uses MAX(CASE ... ELSE 0) and groups only by Year. The Year and IsRangeLand filters are both optional. The comment says the MAX trick relies on at most one row per type per year. That holds only when IsRangeLand is filtered. Without that filter, a year has one row per type for each land set, and MAX takes the largest Area and the largest rounded Ratio on their own. The pair it returns can then be taken from two different rows, which is the cause of the mismatched figures.

I could make the IsRangeLand filter required, but callers probably rely on the unfiltered call to get everything. Summing areas would at least be meaningful, but summing or averaging the stored ratios gives nothing sensible. The better fix is to make IsRangeLand part of the grouping and select it as well. Then each (Year, IsRangeLand) group again has at most one row per type, and the pick-by-MAX assumption holds as the comment states it. When the filter is supplied, the result is still a single row per year. The comment needs to describe the new grain.

Rows that share a year are now ambiguous unless the DTO carries the land set. So SandificationAreatStatisticsByYearDto needs an IsRangeLand string property for Dapper to map, and its summary should say one row per year and IsRangeLand. Callers that assumed one row per year, such as the page or chart code, still need a look. A test should insert two 轻度沙化 rows for a random, unused year, one with IsRangeLand '0' (area 100, ratio 0.1) and one with '1' (area 80, ratio 0.4). It should call GetSatisticsList with no filters and expect the pairs 100/10 and 80/40, then delete the rows afterwards.